The training screen no longer builds against the current shared APIs. The window classes and the ProtocolCommon request helpers it calls have changed their signatures, so its calls to them fail. I want the training screen to compile again and to behave exactly as before. Loading the first-team list must still show an error dialog when it fails. The point-info refreshes after training must still run quietly, with no error dialog, and must still hand the new point info to the same callbacks so the top bar animates from the old values to the new ones.

Right now the training screen builds its two sub-windows, SpecialTrainingConfirmWindow and SpecialTrainingSecretaryWindow, by passing only a named `root:` argument. It asks for the first-team list with `showNetworkErrorDialogIfFailed: true`. In three places, after normal, special and encourage training, it calls `ProtocolCommon.RequestGetPointInfo` with `showNetworkErrorDialogIfFailed: false` and an `onResponse:` callback. Those parameter names are probably gone from the current window constructors and request helpers, so these calls no longer resolve. Related call sites in other screens are being brought in line with the same APIs at the same time.

For the windows, I pass the root positionally as the second argument, with `null` for the first. Calling by position avoids depending on parameter names again. It also makes the null first argument visible at the call site instead of leaving it to a default that may no longer exist. I should still check what that first parameter means, probably an owner or parent window, to be sure `null` is right for a panel found under Root. The `onClose` subscriptions that follow do not change.

The request flags need the most care, because some meanings flip. The first-team request keeps the same meaning under the new name `showErrorDialog: true`. Point info is different: the old "don't show a dialog on failure" becomes `isBackground: true`, and the callback moves to `action:`. A quick rename would copy `false` into a flag whose meaning is reversed, and that would turn a silent refresh into one that shows dialogs. So I map each flag by what it does, not by its value. The callback bodies stay untouched. They still read the previous `pointInfo` before overwriting it, which the top bar needs to animate from the old ap/vm values. The encourage path still asks for point info only when the type is `SPECIAL_ENCOURAGE`.

A test should pin down three things. Building the screen attaches both windows to their named panels. A failed first-team request still brings up the error dialog. A failed point-info refresh shows no dialog, while a successful one still updates `pointInfo` and clears the wait flag so the coroutine moves on.